The command layer parses invariant text into typed values in several places, each handling a different set of types. Setting a CommonSettings property of Guid or byte[] type does not work the way imported data does. Text should be read the same way everywhere.

Today the settings command passes each value through ParseInvariant. That helper handles enums by name, ignoring case, and DateTime through DateTime.Parse with the invariant culture. Everything else goes to Convert.ChangeType. The XML field reader, ParseValue(DataColumn, XElement), has its own rules: Base64 for byte[], Guid.Parse for Guid, then Convert.ChangeType. The SRV commands have a ServDate wrapper too. So the same text can parse differently depending on which command receives it. I want one ParseValue(string, Type) next to the field reader that covers enums, byte[] and Guid, with Convert.ChangeType under the invariant culture as the fallback. The field overload then only turns a missing field into DBNull. The settings command calls the new overload, and ServDate gives way to Date, which probably already exists as a shared helper. That still needs a look.

One behaviour differs. DateTime no longer has its own branch and goes through Convert.ChangeType with the invariant provider. I expect this to parse the same way, but it has to be pinned. Imported enum columns also start accepting names. Tests should cover:
- settings with enum (in mixed case), DateTime, Guid and byte[] values;
- XML import of Guid and Base64 fields;
- a null field giving DBNull;
- SRV date arguments still parsing as before.